A character's equipped item shows the enchant effect for the item's maximum enchant level rather than its actual enchant level. If the item id isn't found in the data, updating the item crashes. The effect should match the real enchant, and unknown items should be handled without an exception.

UpdateData looks up the item with TryGetItem into m_equip, then always calls TryGetItemEffect with m_equip.EquipEnchantKey and m_equip.EquipEnchantMax. Passing EquipEnchantMax means every item gets the top-level effect no matter what enchant it has. The enchant parameter is the real level, and it is already used for m_isMaxEnchant and GetStarPoint, so it should be the argument to the effect lookup. There's a second problem: if TryGetItem fails, m_equip is probably null, and dereferencing EquipEnchantKey throws.

I'll guard both the effect lookup and the max-enchant check with a null check on m_equip. When there is no item, I reset m_equipEffect to null and m_isMaxEnchant to false, so values from a previous update don't carry over. GetStarPoint still runs either way, using item_id and the byte-cast enchant. I still need to check that GetStarPoint copes with an unknown item. Tests should confirm that the effect matches the given enchant and not the max, that m_isMaxEnchant is true at and above EquipEnchantMax, and that an unknown item_id clears the state without throwing.